Several kernel helpers misbehave in ways the tests don't catch. Reading a CSV that has no header row silently drops the first data line. Recursively deleting a directory with subfolders does not clean it up. The memory-table persistence tests never go through the XML form actually written to disk, and the memory database tests never filter on a text column with an IN list. I want these paths working and covered, so that data loss and leftover files show up as test failures instead of in production.

Today `CsvHelper.ReadTable` calls `ReadFieldSchemas` first to learn the columns. That call reads the first line off the `StreamReader`. The existing comment says ReadIntoTable is then told there is no header. When `isFirstLineFieldName` is true that is correct, because the consumed line really was the header. When it is false, the consumed line was data, and `ReadIntoTable` starts on line two. So a headerless "1,2\n3,4" comes back with one row instead of two.

I could capture the first line and hand it to `ReadIntoTable` separately, but its signature takes a reader. Rewinding is the smaller change. When there is no header I set `reader.BaseStream.Position = 0` and wrap the base stream in a new `StreamReader` using `reader.CurrentEncoding`. Resetting the position alone is not enough, because the old reader has already buffered characters past the first line. A fresh reader discards that buffer. Reusing the detected encoding keeps non-UTF8 input, such as the 936 code page the write test uses, decoding the same way. This assumes a seekable stream. The file and memory streams the callers pass probably are, but it is worth a look. I will also extend the comment to explain the rewind.

The second bug is in `DeleteFilesRecursive`. It builds the child path as `dirInfo.ToString() + "\\" + dir.ToString()`. For a `DirectoryInfo` obtained by enumerating subdirectories, `ToString()` likely yields the full path. The concatenation then produces a parent path glued to another absolute path, and the recursion misses the subfolder. Using `dir.Name` gives the intended child path. The `$`/`Boot` filter just above still uses `dir.ToString()`. I leave it alone because a substring check works either way. The storage test will call `DeleteFilesRecursive(dir)`, assert it returns true, and assert the directory no longer exists.

In the database tests, the `MemoryDatabaseTables` test never exercises a string IN list. I am adding a query `where KIND in ('c')` and expecting a single row. While doing that I am renaming the test column from NAME to KIND, in the `Row` helper, both `CreateTable` schemas, and the field lookups. My reasoning is that a generic identifier like NAME may be treated specially somewhere in the query path, and a neutral column name keeps the new assertion about the IN handling and nothing else. The `b2`/`c` and `bb` expectations do not depend on the column name, so they stay as they are.

For persistence, the loop over `json` in true and false currently feeds `CreateBackupTable` straight back into `CreateTable`. That only proves the in-memory conversion. What gets stored is a `MemoryDatabase_Persist` serialized as XML, and that step can lose things the object round trip cannot, such as element encoding or how the JSON payload embeds in XML. So I will wrap the backup table in `MemoryDatabase_Persist`, serialize it with `XmlSerializeHelper.ToString`, read it back with `FromString`, and rebuild the table from `Tables[0]`. The existing asserts, two rows and "中文" in row 1's NAME, then cover the real on-disk shape in both modes.

The CSV test should pin the headerless case with `ReadTable(..., false)` on "1,2\n3,4" and expect exactly two rows. A count of one is exactly the bug, so the assertion separates fixed from broken. Elsewhere, the same pass adds a negative-value check for `RestrictPrecision` and an `EarthMath` check comparing `LatitudePerMeter()` with `LongitudePerMeter(90)`. Those live in other test files and do not touch this one.